The daily check-in panel and its reward tiles are hard to read and maintain because many names are misspelled or say nothing about what they hold. The public streak counter is spelled `signInNumer`. The label field is just `text_text`. Locals are called `strs`, `nums`, `sayNumer` and `wexTextAsset`. On the tile side, the claimed-state method is `SigInState` and the state parameter is `_IsDaily`. I want these renamed so that each name says what it holds. The panel's behaviour, text and layout must stay exactly as they are, and tests that read the streak from the panel should use the corrected public name.

The panel keeps the server-reported streak in a public `signInNumer` field. It starts at -1 until the check-out status arrives. It is then set to 0 on an empty result or a year rollover, and otherwise to `consequentCheckoutCount`. `RefreshData` uses it to decide per tile whether it is claimed, claimable or locked, and it drives the "累计签到：N天" label. `SetNormalizedPosition` uses it to pick a scroll row, and `UpdateInfo` increments it after a claim. The logic is fine. The problem is purely naming: `signInNumer` is a typo, `text_text` hides that this is the sign-in-days label, and locals like `sayNumer`, `strs`, `nums` and `wexTextAsset` make the code read as noise.

I'm doing a pure rename. I won't restructure anything, because the line-splitting quirk (drop `\n`, split on `\r`, remove empties) and the "day,propId,count" field order passed into `Init` as propId first are subtle. Touching them in the same change would mix behaviour risk into what should be a mechanical edit. The comments around those spots already explain them, so clearer variable names are enough. I'll call them `lines` and `fields`, call the prefab local `prefab`, and call the label `text_signInDays`. `sayNumer` in `SetNormalizedPosition` is really the row index computed from `num` in groups of five, so `row` fits.

`signInNumer` is public, so the rename reaches outside this file. The test helper that asserts `panel.signInNumer` against the expected streak has to switch to `signInNumber`. Other callers may read or write the field too. `UpdateInfo` is public and the tile's claim handler probably triggers it, so I need a project-wide search for `signInNumer` before I finish. Because it is a field and not serialized through a prefab I know of, I don't expect asset breakage. Still, whether any scene or inspector data references it needs a look.

The tile class carries the same naming debt. `Init` takes a parameter named `sayNumer` that is really the day number. `CreatePrefab` takes a `Transform transform` that shadows the component's own name, `RefreshInfo` takes `_IsDaily` for a 0/1/2 state, and the private `SigInState` should be `SignedInState`. I'll fix those together. Parameter names don't affect positional callers, and `SigInState` is private, so both calls to it (in `RefreshInfo` and the claim path) are within the tile class. I'll leave the "skyNumer" child path and the "Bg/Text" path alone. Those are prefab object names, and renaming them would mean editing assets.

Edge cases are unchanged by construction. -1 before the answer, the `i < signInNumber` and `i == signInNumber` comparisons, the `num % 5 == 0` adjustment, and clamping `target` below 0 all keep their exact expressions. I just have to be careful that every occurrence is replaced and that no comparison gets retyped differently.

The existing test should pin this down. It drives `Initial`, answers "wool.checkoutHandler.getCheckoutStatus", and asserts the streak, `isSignIn` and the label text "累计签到：" + streak + "天". After the rename it should pass unchanged apart from the field name. That shows the label binding through `text_signInDays` and the streak values survived. If it compiles and passes across the empty-result, year-rollover and normal cases, the rename is behaviour-neutral.